When the account answers an order, such as a fill or a state change, before SubmitOrder has returned, the strategy does not recognise that order as its own. The early update is lost or misattributed. Such orders should be adopted as the strategy's orders so their updates reach it.

Right now the strategy looks up its orders through m_Orders keyed by the trading order's Id, and the lookup returns null when the Id is not there. An entry probably only gets added after SubmitOrder returns. So if the account raises an event for the order during submission, the strategy treats it as foreign. I'll add an internal method that registers the trading order in m_Orders as a StrategyOrder owned by this strategy, takes its Name from the trading order, and returns the strategy itself. The caller that resolves an order's owner can then use it in one step.

I'm assigning through the indexer rather than Add. That way, when the same Id is already stored, it doesn't throw. The registration path in SubmitOrder still needs a look so it reuses or overwrites this entry consistently and does not keep a different StrategyOrder instance. The caller has to decide that an unknown order really belongs to this strategy, probably by matching on name or account. A test should raise a fill inside SubmitOrder and check that the strategy's fill handling runs, including the stop loss and profit target placement.